Several local variables in the unit module code and the AI intel code are named so that they mislead the reader. A HealthModule is held in a variable called "hitpoints", even though the code reads its Health fraction and MaxHitpoints. Modules read from an attack target are called "attacker…". A module taken from the executer is called "targetModule". Please rename these so each name says what it holds and whose it is. Behaviour must not change. The goal is to stop future edits going wrong because of a misread name.

In the repair code, both the method that applies the heal and the one that computes the cost find the unit's HealthModule and store it as "hitpoints". They then read hitpoints.Health as a fraction to get healthMissing, read hitpoints.MaxHitpoints to scale the heal amount, and call hitpoints.ApplyHeal. A name like hitpoints.Health makes it easy to assume that Health is an absolute value rather than a 0–1 ratio. That misreading would break the cost maths the comment explains (cost 200, health 0.35 gives a repair cost of 130 material). I will rename the variable to "health", matching the module type. I will keep the field names as they are, because renaming Health or Hitpoints on the module would ripple much wider.

The same kind of mismatch exists elsewhere. The intel code reads from attackOption.Target but calls its results attackerHealth and attackerInteract, so these become targetHealth and targetInteract. The counter-attack code takes an InteractModule from source and names it targetModule, while the comment next to it says it belongs to the executer. I will rename it to sourceModule and update that comment as well. These are purely local renames, so the logic stays as it is, including the null checks and the default of 0 shootbacks.

Every use of each variable inside its method has to be renamed together, or the code will not compile. Existing tests should pass unchanged. A small regression test on the repair path would still be worthwhile: with cost 200 and health 0.35, it should pin down a material deduction of 130 and a correct heal amount.